The test harness for the cash desk rewrites the season end date in its temporary copy of the example data so that every season lasts at least half a year from today. This hides whether the application copes with the data as shipped. Tests should run against the example data unchanged, apart from pointing the mail server port at the run's SMTP receiver.

At startup the harness copies the example folder into a fresh temp directory. It reads data/GData.xml, runs a regex over every EndDate element, and replaces any date earlier than today plus 180 days with that date. Separately it swaps MailServerPort 2525 for the port of the SmtpReceiver that was just started. It then writes the file back and initialises the service. The date rewrite means the tests never see real season end dates earlier than today plus 180 days, so date-dependent behaviour in the example data never gets exercised. The work to make the example data itself valid for test runs probably happens elsewhere and still needs a check. I am keeping the port substitution, which is essential, and removing the regex, the seasonEnd variable and the half of the comment about the season.

The remaining logic collapses to one read, replace and write, which is simpler than keeping an intermediate string. The risk is that tests now depend on the day they run. If a season in GData.xml has already ended, login or sales tests could start failing over time. I should check the example EndDate values and any tests that assume an active season. A test worth keeping confirms that mail still reaches the receiver on its dynamic port.